PDKXmlWriter, which writes a custom PDK item into the component definitions XML, is hard to read and maintain. The engineer parameter is misspelled, so anyone calling the method sees a typo in its signature. Several local names are confusing: one differs from the nodeDirections parameter only by letter case, one tells nothing about what the element holds, and one mixes an abbreviation with underscores. The names should be clear and spelled correctly, with the XML the method writes and saves left exactly as it is.

PDKXmlWriter turns the node directions into invariant-culture strings and builds an "ElectronicObject" element marked with xsi:type "PDKItem". It adds an "Attributes" block that holds Width and Length when isRectangular is true and only Diameter otherwise, puts the element under Definitions/Components and saves the document to xmlpath. The logic is sound; the trouble is the names. The parameter enginneerName has a doubled "n". The local array NodeDirections differs from the parameter nodeDirections only by case, and it also matches the "NodeDirections" element name, so the LINQ expression that fills that element is easy to misread. The element is called newSer, which says nothing useful, and the attributes block is EO_Attributes in both branches.

I will give each one a plain descriptive name. The parameter becomes engineerName. The string array becomes directionTexts, which keeps it apart from the double[] it comes from. The element becomes componentElement, because it is the entry added under Components. The block becomes attributes in both branches. The only alternative the code suggests is to inline the ConvertAll result into the NodeDirections element and drop the local. That would change the shape of the code more than a rename should, and the local with its comment about invariant text reads fine once it has a clear name. So I only rename. Every string literal stays as it is: "ElectronicObject", "PDKItem", "NodeDirections", "double", "Engineer", "Attributes", and the rest. The serializer reads these back, and the comment in the code says RecreatePDKItem depends on the count of attributes.

Renaming the locals cannot reach outside the method. Renaming the parameter can. Positional calls keep working, but any caller that passes the argument by name as enginneerName: stops compiling. Before I finish I need to search the project for that name. If a caller uses it, I have to update that caller as well. I also check whether anything else refers to the misspelled name, such as documentation comments.

This is a pure refactor, so a test should confirm the output has not changed. A good one calls PDKXmlWriter once with isRectangular true and once with it false, using a fixed Guid and values with fractional parts, then compares the saved file with what the current code produces. Several details need to be pinned down: the xsi:type attribute, the NodeDirections children written with invariant formatting (a decimal point even under a culture that uses commas), the Engineer value, and whether there are two attributes or one. It should also read the saved file back through the serializer to show the item still loads as a PDKItem.